Tidy up two spots in the Polish font fallback code where temporary locals hold a value that is used only once: the fallback table lookup and the argument array for the overload with an out parameter. Behaviour must stay exactly the same. The aim is to make this reflection-heavy code shorter and easier to read.

Right now the code reads the font's "fallbackFontAssetTable" through GetMember into a local named table. It then casts that to IList in a second local and uses only the list after that. In the character-adding loop, the branch for the overload with two parameters, a string and then an out parameter, builds an array in a local named values. That array is passed to method.Invoke and never read again, so the out result is thrown away. Both locals are noise. I will fold the cast into the GetMember call, and for the out overload I will pass the array inline, as the single-string overload already does.

Semantics must not change. The "as IList" cast still gives null for a table that is not a list, and the null check still guards registration, so the comment there stays true. The out slot still gets null in the array, which matches the comment above it. Nothing else has to change. A test should confirm that fallback registration and the Polish character addition behave the same for both method signatures.